When WATCH TV is chosen while another room is shown, the watch-TV state fails when it tries to turn the TV off, because it cannot find or use the lounge TV. The state should start and end normally from any room. The same applies to console play.

Right now GetTV calls GetComponentsInChildren(typeof(TVControl)) under the lounge's tvGO and takes element [0]. That overload skips inactive objects. When another room is shown, the lounge's TV is inactive, so the array is probably empty and the index throws. Even if the component were found, the exit path runs tv.StartCoroutine_Auto(tv.TurnOff()) on the TV itself. A coroutine cannot be started on an inactive object.

I'll pass includeInactive = true so the bought or default TV is found whether or not it is shown. I'll also start TurnOff on the state's own behaviour, which stays active, instead of on the TV. Activating the lounge just to turn the TV off would be the wrong approach. PlayConsole has the same GetTV and the same exit path, so it gets the identical fix. A test should open another room, start WATCH TV from the HUD, satisfy entertainment, and check that the state returns to idle.